Gantt chart link lines ignore the configured link colour. Setting LinkLineColor on the Gantt appearance has no visible effect on the connector drawn between linked tasks. The link should be drawn in the chosen colour and at the chosen width so users can style dependencies.

In the Gantt layer, each link becomes a Polyline built from four data points, using ca.LinkLineStyle. The code then assigns ca.LinkLineColor to po.PE.Fill and ca.LinkLineWidth to po.PE.StrokeWidth. A polyline is an open line, so its fill is probably never painted. The colour ends up on a property the renderer does not use for this primitive, and the line probably falls back to the default stroke. The fix is to assign the colour to PE.Stroke, which pairs with StrokeWidth. Setting both Fill and Stroke would also work, but Fill has no meaning for a polyline, so I assign only the stroke.

The existing Gantt test only checks that a single Polyline is drawn. I want it to set LinkLineColor to red and LinkLineWidth to 3, take the single polyline, and render it into a bitmap the size of the chart bounds. Then I sample a pixel on the elbow segment: one pixel right of the second point, midway between the second and third points in Y. A width of 3 makes that offset land on the stroke, so the pixel should be red.